Two bugs need fixing. First, with music switched off in the preferences, pressing Escape on the main menu still leaves the menu music audible, so the setting is ignored. Second, a dying tank seems to keep running its behaviour and may spawn more than one explosion before it is destroyed. Both should behave correctly and be covered by tests.

In MainManu, both branches that check PlayerPrefs "MusicOn" == "False" set audio.mute to false. That is backwards: the player's choice to turn music off never mutes the menu's AudioSource, even on the escape path. The fix is to set mute to true in both places. I won't restructure the music logic. In the menu escape test I'll store "MusicOn" as "False" before loading scene 0, press escape, and assert that the Menu object's AudioSource is muted.

In TankAi, the death handler spawns the explosion, enables gravity and schedules Destroy after 0.4f. Nothing stops the component during that window, so the handler can probably run again and spawn another explosion. Setting enabled = false once it has fired should stop that. The tank-death test, at the point where the tank is still alive after 0.35s, should assert that exactly one "Explosion(Clone)" exists.